On the retail items screen, if I type a price into Price inc, leave the field, save, and then close the form, I am still asked whether to save unsaved changes. Nothing is actually unsaved, so the prompt is wrong and confusing. After a successful save, closing should not report any pending changes.

The only hint at the cause is the test I'm adding. It focuses txtPriceInc, sets EditValue to 26, moves focus to btnSave, clicks it, runs ValidateChildren as the close does, and then reads the non-public ChangesMade property. My working theory is that validating the editors on close writes the price back through bsRetailItem again. That write-back probably also runs the inc/ex price recalculation, which marks the item as changed even though the value is the same one that was just saved. I still need to confirm this in ItemForm's validation and binding handlers.

I would rather stop a same-value write from counting as a change than clear ChangesMade after the save. Clearing the flag would also hide real edits made after saving. Whatever fix I make must still let a genuinely different price mark the item as changed. The test pins down that ChangesMade is false after the save followed by validation.